Code that imports the validation helpers with 'using static' cannot call IsValidGUID or IsNotValidDataSet as plain methods, so those callers fail to build. The helpers should work both as plain calls and in the value.Helper() form, without changing what they return.

Today IsNotValidDataSet and IsValidGUID are declared as extension methods. A 'using static' import does not bring extension methods in as plain names, so a bare call like IsValidGUID(x) does not resolve. The fix is to drop the 'this' modifier so both become ordinary static methods. Their logic stays the same: IsValidGUID still compares LANRERIAConvert.ToGuid(value) with Guid.Empty, and IsNotValidDataSet still negates IsValidDataSet.

I don't want to lose the value.IsValidGUID() form, so it moves to the separate extension class, which forwards each call to the plain method. I still need to check that this class really has forwarders for these two helpers. If the same extension also stayed here, calls on a value would become ambiguous. The same change is being made to LANRERIAConvert's ToGuid, ToInt32 and similar helpers. Tests should check that both call forms compile and give the same results: IsValidGUID gives false for null and for an empty Guid, and IsNotValidDataSet gives true for a data set with no rows.